The editing tests for the main form never exercise the context-menu file operations. Nothing checks that moving, copying, quarantining, renaming, moving into an album-named folder, copying into artist/album structures, or moving a containing folder actually changes files on disk, or that the list view follows the new paths. The "launch file manager at the selected file" command is untested too. I want tests that drive these menu handlers on real files, answer the dialogs they open, and check the resulting file layout and the launched command line. This guards against silent regressions in file handling.

The existing tests in EditingTests use a pattern: WithMain gives a form and a scratch folder, Load writes tagged mp3 files into a Music subfolder and fills the list view, SelectRows picks rows, and CallPrivate invokes private click handlers. Dialogs are handled by a DialogAnswerer that matches on window title and runs a callback, for example Fills to type into a text box and press a button. None of the file-operation menu handlers are reached that way yet, so I plan to add tests that reach them.

Several of those handlers open a "Browse For Folder" dialog. The program preselects its last target path, so the easiest answer is to let the dialog settle and click OK. I set GlbAppVars.structPreferences.strIoLastTargetPath to a Target folder I create, and strIoItemQuarantinePath to a Quarantine folder, so every destination is known ahead of time. Under Mono the same dialog form is reused on each call. If one answerer covered several browse calls, it could see one form many times, or reuse state it should not. So I wrap each folder-asking call in a small helper, InFolderDialog, with its own DialogAnswerer. It invokes the handler, answers the dialog by pumping messages briefly and clicking OK, and asserts that exactly one dialog appeared. The rename dialog has no such problem, so it stays on an outer answerer that fills txtNewFilename with "bee.mp3".

One test runs every operation in sequence against separate files, so no operation affects another's file. a.mp3 is moved to Target. b.mp3 is copied to Target and then renamed in place to bee.mp3. c.mp3 goes into a folder named after its album tag. d.mp3 is quarantined, and I expect the quarantine to keep its relative Music path. e.mp3 is copied into an Eart/Ealb structure and then renamed to its title tag. Sub\s.mp3 has its containing folder moved to Target. The final check lists every mp3 under the scratch folder, relative and sorted, and compares it to one expected list. That covers both copies and originals, because b.mp3 must end up both in Target and as Music/bee.mp3.

For the relative listing I need a helper, FilesUnder, that strips the root plus one separator character and sorts with the default string comparer. I filter to .mp3 so any log or config files in the folder don't interfere. The expected entries use forward slashes, which assumes the Mono/Linux run. The row check, by contrast, expects a backslash in the full file name, so the program probably builds those paths with backslashes itself. I need to confirm that on the machine that runs the tests.

I also assert that after the rename-to-title the list view row for "Title E.mp3" shows the new full path in colFullFileName, so the UI tracks the rename and not only the disk.

For launching the file manager, a real Explorer isn't available. I rely on a stub host that writes its command line to the file named by STUB_HOST_LOG. I set that variable, call mnuContextLaunchExplorerInFolder_Click, pump for a while so the process has time to write, and expect "Explorer.exe /e, /select, " followed by the song's full path. I clear the variable in a Finally so other tests don't pick it up. I still need to check that the stub honors that variable as I assume.